The demo scenes are missing pieces that the game and its tests rely on. There is nothing in the level to shoot at that exercises each kind of bullet impact, so decals and effects can only be checked on a fake test object. The player never gets the input controller, so the "Level Cleared" dialog never actually appears. The crosshair GUITexture has no texture. I want real, tagged surfaces in the level, a working level-cleared dialog, and a visible crosshair, so play and the tests match.

Right now the player is built with a CharacterController, Health and PlayerController, and then the camera, guns, level cache and HUD. FPSInputController is never attached. So the wave test sets FPSInputController.LevelClearedDialog to false by hand and checks only that flag, not the dialog. The crosshair GUITexture is added with no texture, so it draws nothing. The impact test builds its own "Wall" with a bare Collider and changes its tag over and over. That checks ImpactManager's tag table, but not anything a player can hit in the scene.

I'll add a row of seven spheres to the scene that sets up the turret and TurretActivator. The test loads Scene1 and finds them there, so this is probably Scene1's builder. One sphere stands for each surface ImpactManager tells apart: concrete, wood, metal and ground tags, an untagged "Rock" for the default effect, a PhysicsObject "Barrel" with a Rigidbody, and a DestroyableObject "Crate" with Health. They sit at x = 8, at muzzle height, with z from -9 to 9 in steps of 3. That keeps them on the player's right, and I still need to confirm that spot is out of the waves', guards' and turret's line of fire. Placing real objects beats extending the fake wall, because it also covers aiming and the physics and health paths. GameObject.Find depends on these names being unique, which I should check. I'll attach FPSInputController to the player, and load "crossaim" from Resources for the crosshair. That asset has to exist, or the `as` cast quietly leaves the texture null.

The tests should aim at each surface and fire. They should then assert the decal texture and that only the matching effect plays at the hit point. The barrel's velocity should come to 3.2 × 915. The crate should lose health like the dino does, and shooting it down must not raise Status.targetsKilled. The wave test should see "Level Cleared" on screen only after the delay, with no manual reset of the flag.